The UI patch code that injects extra controls into the game's windows carries small leftover temporaries that make it harder to read. Examples are a boolean that only feeds one null check, a transform alias used once, a local that only feeds one call, and a redundant `.gameObject` hop on something that is already a GameObject. The full power mode switch in the power generator window and the module checkbox in the build menu should read plainly. Behaviour must stay exactly the same: same objects, same parents, same visibility logic and same toggle flow.

The postfix on VFPreload's InvokeOnLoadWorkEnded builds the full power mode UI once. It stores `_obj == null` in an `init` local and tests that local right away. It then creates the "FullPowerMode" GameObject under the Power Generator Window and takes `_obj.transform` into `transform1`, which is used only as the parent when cloning the boost-switch. None of these locals carries meaning beyond its one use. The refresh path calls `_obj.gameObject.SetActive(isSupported)`. Since `_obj` is already a GameObject, `.gameObject` just returns the same object. The switch handler stores `IsFullPowerMode` in a local only to pass it straight to `Refresh`.

My plan is to inline each of these. I test `_obj == null` directly, pass `_obj.transform` to `Object.Instantiate`, call `_obj.SetActive` directly, and feed the `IsFullPowerMode` result straight into `Refresh`. Order matters in the handler: `Toggle` must still run before the state is read back. The comment there says the switch shows whatever state FullPowerModePatches ends with, so I keep the call after `Toggle` rather than inverting locally. Unity's overloaded null check on `_obj` behaves the same whether the result is stored first or tested inline. The module checkbox postfix in the build menu has the same `init`/`transform1` pattern, so I tidy it the same way for consistency. Other UI patches probably share the pattern too, and I'll check them.

I'm adding no new behaviour, so testing is a regression check. The switch should still appear only for supported generators, reflect the stored state after a click, and be created only once across loads. The module checkbox should still appear at its position in the build menu.